Editing an event's actions by double-clicking it in the actions panel does not mark the wireframe project as modified. Users can add, remove or reconfigure actions, close the editor and lose that work because the project does not count as changed. Edits made in the action editor should flag the project as having unsaved changes. If the editor changed nothing, the project should stay unmarked.

Right now the double-click handler in ActionsPanel calls DialogsService.ShowAsDialog("ActionEditor", items.SelectedItem) and throws away the result. The project field is kept but nothing in this file reads it, so nothing links the edit back to the project's dirty state. The ActionEditor dialog tracks a changed flag when the user adds or removes an action, or when a property on the selected action changes after its settings control has loaded. I'll have the dialog report that flag as its result. The panel then calls SavingService.SetDocumentToChangedTable(project) only when .Result == true. That way, opening the editor and cancelling, or just looking at it, won't dirty the document. Marking it unconditionally would be simpler but would produce false unsaved-changes prompts.

The dialog now sits in the Wireframe project's Dialogs namespace, so I'll register "ActionEditor" with DialogsService in a static constructor. The Runtime.Dialogs and Runtime.Attributes imports change to Runtime.IO for SavingService. Tests should cover three cases: double-clicking an event and adding an action marks the project changed, closing without edits leaves it unchanged, and double-clicking a non-event item opens nothing.